The on-screen steering wheel reacts to any touch anywhere on the screen, and only ever to the first finger down. A player who keeps one finger on the pedal and puts a second on the wheel gets steering from the pedal finger's position, and the wheel finger is ignored. A tap or drag elsewhere on the screen turns the wheel too. The wheel should respond only to a touch that starts on it. It should keep following that same finger until the finger lifts, whatever other fingers are doing, so that the pedal and the wheel can be used together.

Right now Update looks only at Input.GetTouch(0). It works out that touch's angle around transform.position. On Began it sets held. On Ended or Canceled it clears held. Otherwise, while held, it adds the DeltaAngle to wheelAngle, clamped to ±maximumAngle. There are two faults. Touch 0 is whichever finger came down first, so with a finger already on the pedal the wheel tracks the pedal finger. And there is no distance check, so a drag anywhere steers.

My plan is to loop over every touch and tie the wheel to one finger by fingerId. A Began touch only takes the wheel if the wheel is not already held and the touch lies within a new radius field of the centre. I'll compare squared distances so no square root is needed. At that moment I set held, remember fingerId, and seed touchAngle. After that only touches with the matching fingerId count. Ended or Canceled releases the wheel; any other phase turns it and updates touchAngle. Keeping one stored touchAngle per held finger means the other touches no longer overwrite it. A simpler fix, such as picking the touch nearest the centre each frame, could jump between fingers partway through a drag, so binding to fingerId is the better choice.

There are edge cases. When touchCount drops to zero I still clear held, as now. That covers a lost Ended event. A second finger landing on the wheel while it is held is ignored. The radius is in screen pixels, to match the touch positions. The release behaviour that returns wheelAngle toward zero at releaseSpeed stays as it is.

The test should cover the real case: a pedal finger with fingerId 0 sits off the wheel, and a second finger with fingerId 1 begins at (400, 300) and moves a quarter turn clockwise to (300, 200). It should assert steerInput is 90/200, and that steerInput returns to zero after release. It should also check that a drag beginning at (100, 500), off the wheel, leaves steerInput at zero. The doc comment needs updating to describe the radius rule.